Setting `BorderColor` on a `DarkButton` has no visible effect. The button paints a black frame and its background fill, but never an outline in the chosen colour. The colour a user picks should appear as the button's border, and it should stay there when the button is pressed and released.

Today the paint routine fills the whole control black, then fills a background rectangle inset by one pixel (1, 1, Width - 2, Height - 2) with `bgBrush`, then draws the text. Nothing ever strokes `borderPen`, so whatever colour it holds never reaches the screen. The fix is to draw `borderPen` as a rectangle at (1, 1, Width - 3, Height - 3) right after the background fill and before the text. `DrawRectangle` covers one pixel more than its size, so that outline sits on the outermost pixels of the background area, just inside the black frame. The frame on the control's edge stays black, and the text paints on top. I still need to confirm that `borderPen` is rebuilt from `BorderColor` whenever the property changes. I should also check that its width is one pixel, because a wider pen would creep into the interior.

For the test, I am extending the existing pressed-background test rather than writing a new one. It now creates the button with `BorderColor = Color.Red`. After the mouse-up, it checks that pixel (3, 3) is back to `Colors.GreyBackground` and that pixel (1, 1) is red. Together these pin down that the border lands on the inset edge without bleeding into the fill.